Today only one instance of the socket service can run on a machine. The UDP handshake port and the TCP port are bound exclusively on every address, so a second start (a second app instance, or a test while the app is running) fails to bind or collides with the first. We want several starts on one machine, each on a loopback address of its own, to find each other by handshake and exchange TCP messages, just as real tablets do. Behaviour on real tablets must stay the same.

Right now the constructor and the restart path in `Start` each build the sockets inline. `_udpBroadcastClient` is a plain `UdpClient` with broadcast enabled, `_udpListener` is `new UdpClient(UDP_PORT)`, which takes the port exclusively, and `_tcpListener` listens on `IPAddress.Any` at `TCP_PORT`. Two starts on one host therefore fight over both ports. The identity `me` is also `static`, so it is built once per process from the `DeviceManager` values at first use. Any later instance with a different address or user would still announce the first one.

I'm going to move the socket setup into one `OpenSockets` method that both the constructor and the restart path call. It reads the new `AppConfig.LocalAddress`. When that is null, as it is on tablets, everything binds to `Any`, so tablets behave as before. When it is set, the broadcast client and the TCP listener bind to that address. The UDP listener instead sets `ReuseAddress` before binding `Any:UDP_PORT`, so every start on the machine hears every handshake. The broadcast client binds to the local address because that sets the source address the handshake is seen from. `DeviceManager.IpAddress` is later set from that source address. I'm also making `me` an instance field so each service captures the address and name current when it is built. `DeviceName` appends the local address so starts can tell each other apart.

For tests I want each instance on its own 127.0.9.x address with the broadcast address set to 127.255.255.255. One test should show that two starts see each other's handshakes and can exchange a message. The existing ping and overstock tests should move off 127.0.0.1 so they don't collide with an app running on the same machine.